The busy flag `ct` in napcoins_s and doithuong_c has a meaningless name. Readers can't tell that it blocks new top-up or withdraw requests while one is in flight. Give it a descriptive name, consistent across both scripts, with no change in behaviour.

In napcoins_s, `ct` is a bool set to true in Start. The coroutine that posts to transaction3.php sets it to false before yielding on the WWW request and back to true afterwards. doithuong_c uses a field with the same name in the same way around its rutpoint3.php request. There its guard is visible: vinarut, viettelrut, mobirut and rutcoins wrap their exchange logic in a `ct == true` check. So the flag means "a request may be sent now", and `ct` hides that. In napcoins_s, I still need to check the rest of the file for any read of the flag.

I'll rename it to `cho_phep` ("allowed"), matching the Vietnamese naming already used in these scripts. I'll do it in both files so they stay consistent. In doithuong_c I'll also rename the local `k_coins` to `con_lai`, matching the "Còn Lại" label it fills. This is a pure rename: every assignment and check has to move together, or a stale `ct` will fail to compile. No behaviour changes. A test only needs to confirm that the request coroutines still clear and restore the flag around their request, and that doithuong_c's buttons are still blocked while a request is pending.